The copy of the inherited protection-element associations forces an explicit cast to a mutable dictionary interface. That cast adds noise and can fail at runtime if the inherited map is some other dictionary type. It should be a plain copy that keeps today's override semantics.

The method copies inheritedAssociatedProtectionElements into a new Dictionary, so nested instances never write back into the parent's map. It then overwrites entries with the element's own protection elements, keyed by DataMember. The copy goes through an explicit cast to IDictionary, which forces that constructor overload. If the argument's declared type already fits a Dictionary constructor, the cast does nothing useful. If the runtime object does not implement IDictionary, the cast throws instead of copying. Either way it hides what the argument really is, and I still need to check its declared type to know which case applies.

I drop the cast and let the compiler pick the constructor from the declared type. I leave the copy-then-override logic untouched. A null inherited map would still throw as before. I don't see any other place that needs to change. A test should check three things: parent entries show up in the result, an own element replaces the inherited one for the same member, and the parent map is unchanged afterwards.